During a card randori the whole game freezes on every client. This happens for two seconds after each point, while the referee call is on screen, and for one second before the area closes. Sometimes a fighter who plays quickly for the next round has that card wiped out. The card recorded for a play is the slot number instead of the technique in that slot. Leftover loadouts from an earlier bout can also appear. The pauses should keep rendering, plays should not be lost, and the right technique should be recorded.

Today `RandoriCard` waits with `System.Threading.Thread.Sleep`. `Pontuacao` sleeps 2000 ms before `RestartTimer`, and `VoltarRPC` sleeps 1000 ms before `SetActive(false)` and `AreaView(false)`. Both run on Unity's main thread, so nothing renders or takes input during those waits. The referee image that `Pontuacao` just set may not even be drawn before the freeze. I want real waits that leave frames running. So I turn both methods into coroutines that yield `WaitForSeconds(2)` and `WaitForSeconds(1)`, and the caller that ends a round runs `StartCoroutine(Pontuacao())`. The simpler option is to just drop the sleeps, but then the pauses the game relies on would disappear. A timestamp checked in `Update` is another option, but these are one-off sequences and coroutines keep the order readable.

`VoltarRPC` is a `[PunRPC]`. Photon needs to start it as a coroutine when it returns `IEnumerator`, so I should confirm the project's PUN settings allow RPC coroutines. If they don't, the method body would never run.

The play reset has a separate bug. The reset code calls `SetJogou(1, false, 0)` and `SetJogou(2, false, 0)`, which send RPCs to everyone. Every client reaches this from `Pontuacao`, so each reset arrives several times and at different moments. A fighter whose client gets through the pause quickly can play for the next round and then have that play cleared by a late reset from another client. Each client already clears its own state here, so I call `SetJogouRPC` locally instead. Nothing is broadcast, and a card that has already been played stays.

The play path has a third bug. It passes `SelPowerCard`, the selected slot index, to `AddPowerCardRandori`. It should pass `PowerCardsAtivos[powerCard]`, the technique in that slot. A slot number only matches the technique by coincidence. The card-change code in the click handlers has the same kind of mix-up: it compares a card value with slot numbers when deciding which cards to skip, and it needs to compare the selected slot instead. Also, in the setup where the bot is fixed to cards 0, 1 and 2, I reset `PowerCardsAtivos01` and `PowerCardsAtivos02` to fresh arrays. That way an earlier bout's loadout is not shown before both new loadouts arrive. I still need to check what the fourth argument of `SetJogouRPC` means before passing 0.

Other scripts block the same way. `Randori` sleeps before its automatic close and in `FinalizarCPL`, and the dice click animation sleeps 100 ms per face inside `Update`. Those should move to a shifted start time, a coroutine and a per-frame `Time.time` check, so the whole randori flow stops freezing.

Tests should cover several things. After a point, the referee call should appear and the next round should start about two seconds later, with frames still rendering. A card played quickly after a point should still count. The recorded play should be the technique held in the selected slot. Changing cards should skip the techniques in the other two slots, even when a card's number equals a slot index.